The ExcelCancel endpoint sets aside a configuration's pending Excel import error file even when the request comes with no logged-on session. Anyone who knows a configuration ID and file name can discard another user's pending import this way. Cancelling an import should only take effect for a request with a valid session. Without one, it should leave the file alone.

Today the ExcelCancel handler checks only that request.ExcelFile is not blank and that ConfigurationID is greater than zero. It then builds the ".err" path through GetImportFilePath, logs "User said no. Not continuing import.", and goes on to deal with that file. Nothing confirms who is asking. I want to add a third condition to the same if: WebSessionProxy.Get(Request) must not be null. A request without a session then falls through the try and gets the method's default response. I'm not adding a separate early return with an error, because that would change the response shape, and other callers may depend on it. Whether the caller should be told about the refusal still needs a look.

The test sets MQ_INSTALL_FOLDER and writes assets.csv.err under ConfigurationImportsFolder/34. It posts ExcelCancel with no token and checks that the file is still there. It then repeats the call with LogOn("ann") and checks that the file is gone, which covers both sides of the new condition.